When a highlighted element leaves the visual tree, its highlight ring stays behind. This happens when a tab is switched away or a template is swapped. The element also stays subscribed to input events and remains recorded as lit. When the element comes back, its highlight is not restored even though its attached "acceso" property is still true. Unloading should clear the highlight cleanly, and reloading should bring it back.

Right now Accendi records the ring in Accesi, starts listening through AscoltaIlRiempimento, and schedules BringIntoView at Loaded priority. Only Spegni undoes any of that. Nothing reacts to the element being unloaded, so the adorner-style ring and the event handlers outlive the element's time in the tree. Accesi also keeps a reference to the element. When the element is loaded again, nothing re-lights it, even if GetAcceso still returns true. I plan to hook Unloaded when the ring is created and run Spegni from that handler. The same handler subscribes to Loaded, and once the element is back it calls Accendi again if GetAcceso is still true.

I always remove a handler before adding it, so calling Accendi twice or going through repeated unload and load cycles never stacks subscriptions. Spegni also removes the Unloaded handler, so turning the highlight off explicitly leaves no Unloaded handler attached. The reload handler removes itself first, so it fires only once per unload. It is probably worth checking that Accendi runs correctly when called from Loaded, since the layer lookup should succeed at that point.

A test should load an element with the highlight on, unload it, and confirm that Accesi no longer holds it. After reloading, the ring should be back. After a final Spegni, further unloads should not add anything.